Pressing on a task's empty cell, such as a blank Project cell, in the task grid of Quick Prioritize and dragging it over another task must not lose a task or raise an error. Both tasks should still be listed, in their original order, while the drag is over the other row. Nothing currently guards this case against regressions.

The drag path in the task grid is handled by gridATask_DragOver, which reads a data object and a drop point. A task pressed on a blank cell is an easy case to get wrong. The grabbed cell's value is probably empty, so code that works out the dragged task from that value, or that reorders rows while the pointer moves, could drop the task or fail. No other code changes go with this, so I am pinning the expected behaviour with a test in the existing Quick Prioritize test class, using its helpers: OpenQuickPrioritize, AddTask, Select, View and Planner.Field and Planner.Call.

The test adds "Call the bank" and "Pay the rent". It selects the first task and focuses its Project column. It builds a DataObject holding row index 0 and the grid. It calls gridATask_DragOver at the screen centre of row 1's Subject cell, with Move allowed and requested. It then asserts that Subjects(view) is still both tasks in their original order, and that m_planner.AssertNoErrors passes. Dragging over only, not dropping, keeps the check narrow: hovering alone must leave the list intact.